A boss spawner set to a Once lifespan drops no kill loot when its single boss dies, because the early return for Once comes before the loot is spawned. Defeating a one-time boss should still reward the player with its configured BossKillLoots.

In OnBossDeath I clear _bossSpawned and then return at once if _setting.LifespanType is Once. Only after that do I reset _timer to SpawnPerSeconds and call SpawnLoots with _bossKillLoots at bossPosition. So a repeating spawner drops loot, and a Once spawner stops without paying out. The comment there describes this as intended, but a boss that only ever appears once is exactly the one whose reward matters most. The fix is to call SpawnLoots at the top, before the Once check, and to rewrite the comment to say the kill loot still drops. I could instead add a second SpawnLoots call inside the Once branch, but one call before the branch keeps a single code path for both lifespans and leaves the timer logic alone.

The existing boss test sets LifespanType to Forever with a coin as the kill loot. I'll switch it to Once so that it pins down the case that was broken: the coin drops at the boss position on death, and no second ogre appears after that. Forever should behave as before, since the loot still drops, now before the timer reset rather than after it. It's probably worth keeping a Forever case in the tests somewhere too.